Toggling Enabled on the round button does not raise EnabledChanged and does not repaint it. Anyone listening for that event misses it, and the button keeps its old look. Each paint also leaves a graphics path undisposed, and the button's default brush is never released. Both should be fixed.

Right now OnEnabledChanged only flips the Disabled bit in m_Status and never calls the base. In the enable branch it even returns early. The base is what raises EnabledChanged and invalidates the control, so neither happens. I'll rewrite it as a plain if/else on the flag and then call base.OnEnabledChanged(e) at the end. That way the status is already updated when the repaint and the handlers run. I don't want to just add an Invalidate() here, because that would still leave the event unraised. A test should toggle Enabled false and then true on btnPlay and expect exactly 2 EnabledChanged notifications.

While I'm in here, OnPaint allocates a GraphicsPath on every paint and never disposes it, so it becomes a using declaration. bDefault is probably a brush the control owns. I'll override Dispose(bool) to dispose it when disposing is true, then chain to the base.